In the job driver that removes something from a mechanoid corpse, the two toils in MakeNewToils are called `toil` and `toil2`. Those names say nothing about what each step does, so the job is harder to read and maintain. Rename them after their roles, the timed wait beside the corpse and the instant removal step, without changing how the job behaves.

MakeNewToils builds two toils. The first waits RemoveTicks beside the corpse at CorpseInd, with a progress bar, the MechRepairing effecter, the RepairMech_Touch sustainer, a Mechlink_Removed sound at the end, and handlingFacing set. The second is made through ToilMaker.MakeToil("MakeNewToils"). Its initAction walks the inner pawn's hediffs and removes what matches, and its complete mode is Instant. The names `toil` and `toil2` only give the order, so anyone reading has to work out the role of each. I'm calling them waitToil and removeToil so the names carry the meaning.

This is purely a rename of locals inside one iterator method, so behaviour stays identical. The builder chain, the sounds, the facing flag, the initAction body, the complete mode and the yield order are all untouched. I'm deliberately not changing the "MakeNewToils" debug string passed to ToilMaker, because that would be a separate change in what the toil reports about itself. No other code should refer to these locals, so nothing else needs updating. Any test would just confirm the job still yields the wait toil and then the instant removal toil, with the same effects, as before.